Building external selection-list values for gadget properties crashes with a null reference when the list id was never registered in the gadget property map. Registering the same property twice also throws, because of a duplicate key. Both cases should be handled gracefully. An unknown list id should still yield its values from the property's own metadata, and repeated registration should be harmless.

When a list id is not in _gadgetProperties, FirstOrDefault on the Where query returns a default KeyValuePair. Its Value is null, and that null goes straight into GetValidValuesForGadgetStandardList, which dereferences it. The method already fetches businessPropertyMetadata through MetadataHelper.GetBusinessPropertyMetadata(listId) at the top and then never uses it. Falling back to it with ?? is the natural fix, and it avoids adding a separate early return that would yield an empty dictionary. One caveat: if MetadataHelper also returns null, the null still reaches the values call, so I should probably check what that helper returns for unknown ids. On the registration side, _gadgetProperties.Add throws when the key, either the parsed DynamicId or the Id, is already there.

I'll compute the key once and add only when ContainsKey is false. First registration wins, which matches the lookup seeing a single entry. Calling TryAdd or using the indexer would also work, but the indexer silently overwrites. Guid.Parse on a malformed DynamicId still throws, and the Add on the display-name-keyed values dictionary can still collide. Tests should cover an unregistered list id returning values from the metadata, and double registration not throwing.